The planning tests reach into the internals of `dsPlanowanie`. They call `agregujInfo` directly with positional arguments, read per-day values out of the `Towary` hashtable, and check `pierwszyDzien` and `ostatniDzien`. That ties the suite to how the planning data is stored, so a refactor of that class breaks tests even when the user sees no difference. The same group/product-group filtering should be checked the way a user meets it: in the Planuj window, by choosing a customer group and a production group and looking at what the matrix and the list show.

Right now `PlanSumujeDniPozycjiPrzechodzacychFiltry` builds a `dsPlanowanie` itself and calls `getNagFromDataBase` on `Erp.conn` from yesterday. It then checks the lookup lists `Kontrahenci`, `Magazyny` and `GrupaProd`, and calls `agregujInfo` several times with combinations of numbers and strings. After the first two of those calls it reads cells out of `Towary` through a small `Dzien` helper that casts to `Hashtable` and looks up `DateTime.Today.AddDays(dni).ToShortDateString()`. Every part of that knows the internal shape: the hashtable per product, the date-string keys, the meaning of each positional argument to `agregujInfo`, and the first/last day fields. None of it is something a user ever sees directly.

What I want to keep is the behaviour that matters. The HURT group combined with the PIEKARNIA production group should leave only ZETA's bread, with 10 for today. The old test already pins that value in its `agregujInfo(0, "HURT", 2, "PIEKARNIA")` step, where Bułka disappears. The natural place to check this is the existing `PlanujPokazujeMacierzIFiltrujeListePoOdbiorcach` test. It already drives the Planuj form through `Steruj`, and it has `Kontrolka<T>` to find the `dataGridView1` list and the `wysylkiDGV1` matrix. The form's `cbGrupa` and `cbGrupProd` combos probably feed the same aggregation, so selecting index 2 in each reproduces that case through the real event path.

I prefer extending that test over writing a new form-driving test, because starting the form and the database fixture again costs more and adds nothing. The risk is disturbing the steps that follow, where `cbOdb` is switched from ZETA to ALFA to catch the index-equals-previous-id bug. So I set the two group filters, record the result, and then put both combos back to index 0 before touching `cbOdb`. I assume index 0 is the "all" entry, matching `dsPlanowanie.Wszystkie` at the top of each lookup list in the old test. The rest of the test then sees the unfiltered plan as before, and its existing expectations for `wiersze`, `chleb` and the saved `TrN_Opis` stay untouched.

The snapshot is one string: the matrix row count, the value of `macierz.getCell(DateTime.Today.ToShortDateString(), "Chleb")`, and the list row count, joined by colons. I store it in a local `grupy` declared outside the callback and assert `"1:10:2"` after `Steruj` returns. That matches how `wiersze` and `chleb` are captured, so a failed assertion does not fire inside the form's message handling. One matrix row means Bułka is filtered out. 10 is the same figure the old direct check expected. The list count of 2 is what the filtered document list should show for that selection. The order of setting the combos matters too, since each `SelectedIndex` change probably refreshes the view on its own. The snapshot is taken only after both are set.

With `Dzien` gone, nothing in the file uses `Hashtable`, so the `System.Collections` import goes. The checks of `pierwszyDzien`/`ostatniDzien` and of the lookup list contents are not carried over. They are internal bookkeeping, and the combos' contents are exercised by the index selections anyway.

The same clean-up runs through the other test files. Tests that read `dsUprawnienia` fields, call `getOperator` directly, or look for the database file on disk give way to checks on observable results. One example is the operator id written into `CDN.Zalaczniki`. The config-copy test now goes through `Program.restoreConfig` instead of reading the copied file's text. The planning test should follow that pattern: the user-visible result is pinned, and internals stay free to change.